The settings code in the PrinterExplorer window is cluttered. UpdateControls copies four controls into one-letter locals before toggling them, which hides which controls are affected. The save routine casts SelectedIndex to int even though it is already an int. Please tidy both spots so they read clearly, while keeping behaviour and the saved stream format exactly the same.

UpdateControls currently copies labelColor1, labelColor2, textBoxColor and buttonColor into locals named l1, l2, t and b, then sets IsEnabled on each from checkBoxColor.IsChecked == true. The aliases add nothing. They are never reassigned and only make the reader map letters back to controls. I'll use the fields directly and keep the chained assignment that stores the flag in enabled while setting buttonColor. I also keep the order button, text box, label2, label1, so nothing observable changes. A more compact rewrite is possible, but it isn't needed for readability. Keeping the existing shape makes this a pure rename.

In the save path, comboBoxHAlign, comboBoxVAlign, comboBoxZOrder and comboBoxHUnit each pass (int)SelectedIndex to stream.WriteInt. SelectedIndex is already an int, so the cast is a no-op and can go. The WriteInt overload and the order of values written stay the same, so files saved before and after are byte-identical. Unselected combos still write -1 as before. The offset parsing, and its fallback to 0 on failure, stays untouched. No other file needs to change. A test could save the form settings before and after and compare the streams. It should also check that toggling checkBoxColor still enables and disables all four color controls together.